The menu's play handler, and similar spots in other scripts, chain a redundant `.gameObject` after `GameObject.Find` and on transforms. The result is noisy and reads as if a conversion is needed. The calls should read plainly, with no change in what the menu does.

In MainMenuScript, once `fadingBlack` is activated, the code finds "Play", "Sound", "Info" and "brickhittext" by name. It then calls `.gameObject` on each result before `GetComponent<Animator>()`. `GameObject.Find` already returns a `GameObject`, and `.gameObject` on a `GameObject` returns that same object, so the extra hop does nothing. Dropping it keeps the same animator lookups and the same clip names ("sound_anim", "sound_anim2", "brickhit_text"). It also keeps the same failure mode: a missing object still throws, as the existing comment says. I'm not adding null checks, because that would change behaviour and is outside a tidy-up.

The same pattern is in CoinScript, BirdMovement, SwipeInput, NewLevelScript and ObstacleDoorButtonScript. There, chains like `transform.parent.gameObject.transform` and `base.gameObject` become `transform.parent` or `gameObject`. I'll clean those together so the style stays consistent. There is nothing new to test. A quick check that the menu buttons still animate and the scene still loads after the coroutine is enough.